The Session class ties every public member to ISession with its own Implements clause, and those clauses are spread across several partial files. As a result, the public method and property signatures must match the COM interface exactly, optional parameters included. Any change to how ISession declares its optional arguments therefore means editing every wrapper file. I want the public Session members to be ordinary methods that are no longer welded to the interface. The ISession contract should still be fully satisfied, and callers going through ISession, including COM clients, should see the same behaviour.

Today each wrapper in this partial Session class does two jobs. It is the public entry point that sends a call to the server through ClntOrbHelper, passing CheckRef, the server-side name and a Static sFuncs array of parameter names. It also satisfies an ISession member through an "Implements ISession.X" clause. The same pattern repeats in the sibling partial files for SessionAnmelden, SessionAbmelden, MandantenDatenÄndern, MenüEDialog, StartModul and others. Because VB matches an implementing member against the interface signature, every optional parameter, ByRef and default value has to line up on both sides.

That coupling is what hurts right now. ISession's optional arguments are moving from the bare <[Optional]> attribute to VB's "Optional ... = Nothing" form. Examples are SessionAnmelden's ByRef dLetztesLogin, BerechtigungPrüfen, IsLizenz and StrukturTabellenErneutLaden. With per-member Implements clauses, every such interface edit ripples into the wrapper declarations. So I am taking the Implements clause off each wrapper in this file: InfoListenAnzeigen, AnzeigeAMD, the Einstellung functions, BenutzerEinstellung, DALEBerichtStatus, KatalogListe, SchluesselListe, SessionsAktiv and the DokumentAusgabe group. I am doing the same in the sibling files. The public members keep their names, parameters, defaults and bodies unchanged.

The class still declares "Implements ISession", so every interface member has to be mapped somewhere else or the class will not compile. I prefer one place that holds all the interface bindings and forwards to these public members over keeping the clauses scattered. The scattered form is what the current code suggests, but it forces each wrapper to mirror the interface declaration exactly. Where that single mapping goes, and that it covers every member including the Default property described in ISession, still needs writing and a careful check against the full interface.

A few members need care when they are forwarded. SessionAnmelden takes dLetztesLogin ByRef, and the interface comment says the caller's variable must receive what the server writes. The forwarding path must pass it ByRef as well, or that write-back is silently lost. BenutzerEinstellung is a parameterized property with a Get, and possibly more accessors that I still need to check. The binding must cover every accessor it has, not just the getter. DALEBerichtStatus forwards an omitted BerichtNummer as Nothing, and that must hold when it is called through ISession. The read-only Menü properties send names like get_MenueEDialog to the server, and those strings stay untouched because only the declaration line changes.

Other things stay as they are. The Static name arrays remain per instance and in argument order. The Try/Catch blocks that turn PCSVBException into COMException are untouched. DispIds live on the interface and are not affected by where the binding sits. Other partial files of Session that still carry per-member Implements clauses need the same treatment, so the class does not end up half mapped in one style and half in another.

A test should hold each ISession member, called through an interface reference, to the same server method name and argument list as the public member. It should confirm that dLetztesLogin written by the server reaches the caller's variable through ISession. It should check that omitted optional arguments such as BerichtNummer, nMandant or sIK arrive as Nothing. It should check that both getter and setter of BenutzerEinstellung work through the interface. A late-bound COM call by DispId should still reach the right wrapper.